The CeDi "rifatt" spreadsheet import ignores the VAT column. Each row has a VAT value in its sixth cell, but the staged ImportRifattModel rows never get their VatValue filled. Items that come only from the rifatt file therefore reach staging with no usable tax rate. Reading "22" from that cell should give a VatValue of 0.22. A code that is not a real rate, such as "99", should give 0. This keeps rifatt-sourced items consistent with the document and item feeds, which already carry VAT as a fraction.

The rifatt import reads the xls rows into ImportRifattModel and fills Reference, RifattReference, RifattSuppCode, RifattSuppName, Brand and Price. The current test only asserts those fields. Its fixture puts "0" in the sixth cell of both rows. That means nothing today shows whether the VAT cell is read at all, and VatValue is probably left at its default. Because the fixture always holds zero, a missing mapping and a correct mapping of zero look the same. That is how the gap has gone unnoticed.

The other CeDi feeds already express VAT as a fraction. In the same test the documents file's "04" at offset 136 becomes 0.04 on ImportDocumentModel. The rifatt import should follow that convention: read the sixth cell as a percentage and divide by 100. The cell is a string in the fixture, not a double like the supplier code and prices. I will probably parse it as text, not rely on the Excel reader handing back a number. I still need to check how the reader returns that column in real files, in case it is sometimes numeric.

The harder case is a value that is not a plausible rate. For R200 I want "99" to produce 0.0, not 0.99. I do not know yet whether the right rule is a whitelist of known Italian rates or treating 99 as a special exempt or undefined code. I need to look at how the other CeDi importers interpret VAT codes and reuse that helper if one exists, so the feeds do not drift apart. Empty or non-numeric cells should also fall back to 0 and must not fail the row. Neither case is in the fixture yet.

I will update the rifatt rows in this test: "22" for R100 and "99" for R200. I will also extend the ImportRifattModel assertion tuple with VatValue, expecting 0.22 and 0.0. The assertion already uses an ordered array of tuples, so adding one element per row keeps it compact. It still checks ordering and the existing fields. Another rifatt-based test elsewhere still uses "0" in that cell. It should keep passing, because zero maps to zero under either rule.

The test has to pin down three things. A valid percentage is scaled to a fraction. An out-of-range code yields zero, not a scaled value. Adding the new field does not disturb the supplier code, brand extraction ("ACME" from "ACME Olio", empty for "*X Sale") or price already asserted. The barcode and promo assertions further down should stay untouched, since the VAT cell plays no part in them.